Changing a record's ID fails to update, or wrongly matches, rows in related tables whose link column is text rather than a number, because the values go into the update unquoted. Related rows must follow the new ID whatever the link column's type, so references stay intact.

When an ID changes, the code gets the dependent relations from FillRelations(TableName, ForChange, True). For each one it runs an Update on rel.RelationTableName that sets rel.RelationField to NewId where it equals OldId. It then calls DoEvents. Both IDs are concatenated straight into the SQL. That only works for numeric columns. For a text link column, such as a goods code kept as a string in notes, the comparison is not a proper string match. Depending on the engine, the statement either errors or does not touch the rows it should.

I'll branch on rel.IsFieldNumeric. The numeric path stays exactly as it is now. The text path wraps both values in single quotes and doubles any embedded apostrophes, so a value like O'Neil still gives a valid literal. The NewId & "" concatenation guards against Nothing. I considered always quoting, but that would change how the numeric comparisons behave, so I'm keeping the two paths separate.

I still need to check that the relation objects FillRelations returns carry IsFieldNumeric and that it is filled in correctly from the schema. Otherwise every relation silently takes one branch.

For the test, I'll call ChangeId("goods", 2, 5) and assert that notes.goods_code now reads "5". That pins the text-column path next to the existing numeric units/orders checks.